A CASE on a CLADECIMAL variable whose OF values are real literals such as 5.88 or 9.5, or an OF ... TO range, does not behave like the equivalent IF. It should compile and pick the same branch IF would, including for OROF alternatives.

In the comparison generator, the branch where one side is a long or real and the other a decimal casts the long or real to System.Decimal only when the decimal side's type is exactly DECIMAL. Otherwise it passes both operands through unchanged. For the other decimal-like type, ClaDecimal, that leaves a ClaDecimal compared against a double. The comment I'm adding says there is no such operator, so a CASE that matches a CLADECIMAL against real OF values fails. The mirror branch, with the decimal on the left, has the same gap.

I want to match how IF treats this: cast the ClaDecimal operand to System.Double when the other side is a real. I'll apply that only when the decimal-side type is not DECIMAL and the other side is a base real. A plain DECIMAL still gets the other operand cast to System.Decimal, and a long against a ClaDecimal stays as it is. I'd rather not change ClaDecimal's operators themselves, since they probably have other callers.

A test should run a CASE on a CLADECIMAL(9,2) through values that hit a single OF, an OF ... TO range with real bounds, and an OROF after an integer OF. Each value must print exactly one line from the expected branch.